Battle effects need to be able to appear at locations tied to the acting unit, not only at a fixed spot. Today there is no single place in the battle effect data that turns an effect's birth type into where it spawns. The wanted locations are the ball, the unit's hand or head, either court, the centre, and the target panel. Without this, effects that must track the ball, the unit or the aimed panel cannot be authored.

The battle effect data class already has a method that works out an effect's direction from a battle unit. Nothing equivalent exists for the spawn location, so I am adding a method that mirrors it. It takes the EffectData and the BattleUnit and switches on m_BirthType. For the tracking cases it returns a Transform to parent under: BattleBall.BallShow, unit.ballGrabTf, or unit.bnHead. The court cases have no transform. For those I return null so that the caller falls back to the default effect root, which BattleManager.PlayEffect already does when given a null parent. I offset the position passed by ref by ±1.5 on x based on M_TeamKey, using the same court centres the direction types use. CENTER returns null with no offset. For any other birth type it returns unit.unitPosTf.

I considered returning a world position instead. I rejected that because parenting keeps the effect following the ball, hand or head as they move. TARGET_PANEL and BETWEEN_PANELS both resolve through BattleStageManager.GetPanelTf. The side is 1 - BattleBall.ownershipUnitClogsNo / 10, the side opposite the ball owner, and the panel is BattleManager.shotTargetPanelNo. That division assumes clogs numbers encode the team in the tens digit, which I still need to confirm. The return value can be null if BallShow or a bone is unset. Tests should pin down the sign of the offset for each team and the panel side when team 1 owns the ball.